The local flags that receive out values from the colorer and tree helpers have misleading names. isRefreshed, success, found, toEnd and stayInMinorTree suggest meanings the values do not have, so the branches on them read wrong. Rename them to say what the flags mean, without changing behaviour.

In this method the out flag from xmlColorer2.UpdateRichTextBox is held in isRefreshed. The code adopts xmlColorer2 as xmlColorer, and runs CheckEditedXml, only when that flag is false. The comment says this happens when the update "did not end in a full refresh". The flag actually reports that the update was cancelled, so I am renaming it wasCancelled and rewording the comment to match. The value still goes to readyForNextKeydown, and every branch keeps its current polarity. I am not changing any signatures, only the local names and the comment, so callers and the colorer API stay as they are. I should still check that the declared parameter names agree.

Other call sites have the same problem. The success and found locals from UpdateRichTextBox and GetIndexFromCharPosition become wasCancelled and cancelled. The toEnd local from GetIndexFromCharPosition becomes cancelled, and the toEnd locals from GetEditTreeNode become addedNodes. stayInMinorTree becomes doTree, because it is passed as InitiateRtfUpdate's doTree argument. Since nothing changes at runtime, a test should pin that a cancelled update leaves the existing xmlColorer in place and skips the XML check, and that an uncancelled one swaps the colorer in.